The story and talk-room flows have no end-to-end coverage for several behaviours players rely on. Nothing checks that picking a boy in the send-talk story is free the first time, that a second boy then costs gold, or which boys can be picked at all. Nothing checks that chat lines render emoticons, that tapping a picture copies its coupon code, or that a reopened talk room shows only its newest fifty saved rows and loads the older ones when dragged past the top. The gift box that opens the first story should also be confirmed gone once it has been tapped open. These need regression tests.

This test class already drives the game through scenes with helpers such as StartInWaitRoom, Send, Find, Wait, WaitFor, TapThrough, TapUntil and OpenTalkRoom. The box test taps the Box four times and then checks that E_01_C_none_hy is recorded in listStorykeys. It never checks that the box itself goes away. I am adding an Assert.Null on Find(Box) right after the one-second wait that follows the taps. The box vanishing is the visible sign to the player that it has been used.

For send-talk, I open E_03_B_sendtalk directly through AppManager.ShowStory and advance once. Then I look under the SENDTALK game object's FriendContainer table. Profile_1 should have a btn_talk. Profile_2 should not, because the line names only certain boys. Profile_3's button should have no Sprite_cost while no special talk is open. Picking Profile_1 and confirming the DefaultTwoPopup should do four things. It should open specialtalk_jh_1 and set StoryCharTarget to "1". It should set StoryAddPoint to Common.ADD_STORY_MEMORY_POINT. It should move the script label to the follow-up line "전송 버튼을 눌렀다.". I then finish the story back to the wait room.

On a second run with 2000 gold, Profile_3 should show "1,500" and go through DefaultCostPopup. That should leave 500 gold and open specialtalk_hs_1. I pin the exact formatted price and the remaining gold so the charge is checked from both sides. Calling ClearWaitPopups between the runs matters, because popups may stack up when the wait room comes back.

For chat media, I open E_02_C_talk_jh and reach the hint select box. I choose SelectTalk_02 and step three lines, waiting a little over a second after each so the typed lines land. Row talkData_9005's Emotion sprite should be emo_free_1. Tapping talkData_9006 with DoOnClickImage should put SPRING2027 into M_Function.clipboard and show the same code on the ImagePanel label. DoOnClickPopupClose should then destroy the panel. I check the clipboard value and the label together, so the test catches a copy that happens without being shown, and the reverse.

The paging test is the most fragile. In hs's room I open the emoticon box and check that emoticon_0 is emo_free_1. I send it fifty times, close the box, pick SelectTalk_00 and tap through until the call appears. I refuse the call and confirm, then wait for the wait room to settle. After reopening, the table should hold exactly 50 children. It should contain the last line "잘 자라~" and not the opening line "야 김민지, 학교 첫날 어땠어?". ReLoadTalk should bring the opening line back and bring the count to 57. I rely on the saved history being fifty emoticons plus the story lines. The exact 50 and 57 pin both the window size and the fact that sent emoticons are persisted. If sent emoticons were not saved, the count would fall short, so this also covers keeping them in the room.

None of these tests needs new production hooks. They use existing message handlers and named objects. If any of these names differ in the scene prefabs, that needs a look when the tests first run, and the Wait durations may need tuning to the typing animation.